Several toolbar and menu images in the resources class have opaque, meaningless names, so call sites such as the logout and exit menu items, the select-all and select-none report designer buttons, the schema-update "modified" tree node and the code editor's save and Visual Studio buttons read as random strings. That makes it hard to tell which icon a control uses or to swap one safely. The wanted outcome is for each of these image accessors to carry a name that says what it depicts or where it is used, with every caller updated and all images behaving exactly as before.

The resources class exposes its images in two styles: a few read-only properties such as star2 and xoa, and a long alphabetised list of static methods that each return Blank(). Most methods have names that carry no meaning, such as CZ1xu5Ivd0, lftFCpCwHJ or VZE7o5MqVu, and the call sites inherit that opacity. A reader of the report designer sees tsbChonHetChiTiet.Image set from CZ1xu5Ivd0() and has no way to know it is the select-all icon without chasing the control's purpose. The problem is naming only, since every one of these methods returns the same Blank() bitmap, so nothing about what callers get will change.

I can give meaningful names where a caller already tells me what the image is. GetResourceImage2 and GetResourceImage3 sit beside logout and exit menu handling, so lftFCpCwHJ becomes LogoutImage and XU9FZNn23l becomes ExitImage. In the same group LHk7FRjP2e, X267Z8MSl0, bCi7rvc3mU and wofP52Z8Oy become UsersImage, SystemConfigImage, UserGuideImage and TipsImage. The tree-editing helpers give bigRGIqxlM and luv9CLjkWW as AddSeparatorImage and AddFolderImage. The code editor's GetSaveVisualImage and GetVisualStudioImage fix mBpRXblsX5 and fSJRU1ye8Q, and the designer's GetDefaultIcon uses the same save image, so it points at SaveVisualImage too. ur1xE26IQA becomes ColorImage for the table designer, VZE7o5MqVu becomes ModifiedImage for the schema-update node, and CZ1xu5Ivd0 and Tdlx6A4R1Z become SelectAllImage and SelectNoneImage for both pairs of report-designer buttons. Three more opaque methods, DA1PV9jtOX, YVn71WArfT and nUmP9TEtsq, probably map to import-code, export-code and run-SQL actions. I still need to check their callers before assigning ImportCodeImage, ExportCodeImage and RunSqlImage to the right one.

I am renaming the methods in place rather than adding well-named aliases that forward to the old ones. Aliases would leave two names per image and keep the opaque ones reachable, which defeats the point. I am also not converting these to properties like star2. That would mean dropping the parentheses at every call site, including designer-generated InitializeComponent code, and would mix a style change into what should be a pure rename. The remaining opaque methods, such as DVdR95DtlH and Why9xR2SiQ, stay as they are for now because no caller I have traced establishes their meaning, and guessing a name would be worse than leaving it unclear.

The new names must not collide with members already present. ImageResource, FirstImage, ToolImage and the LibraryResource family already exist, and none of the chosen names match them. I will keep the list in the same sort order the file already uses, so the new entries slot between their neighbours and later edits stay easy to scan. Because the methods are internal, callers can live only in this assembly. The CodeEditor, ReportDesigner, App.TableDesigner and SchemaUpdate namespaces reach them through the fully qualified ElleTix.Sys.Properties.Resources, and App.Designer through a bare Resources, so each of those call sites has to move to the new name at the same time.

The main edge case is a reference I miss, especially in designer files that are regenerated or in code that refers to the resources indirectly. A compile error will catch direct calls, but I should also search the whole project for every old identifier, including any string-based lookup. Nothing should still mention lftFCpCwHJ, mBpRXblsX5 or the rest once this is done.

For verification, the project must build with no references left to any of the seventeen retired names. A small test should call each renamed accessor and confirm it returns a non-null Bitmap, as before, so the rename cannot silently change which image a caller receives.